The FileType members the accessory view models switch on have names that do not match what the files are. Manual recordings are switched on as ERROR_LOG_FILE. Warning and alarm files go by WARNING, ALARM and ALARM_LOG. History files use LAST_24H and the like. Anyone reading the file-loading code has to remember which old name means which kind of file, and the comments repeat the wrong names. I want this code to refer to each file kind by a name that says what it is. How each file kind is handled must stay exactly as it is.

In the accessory file view model, both the async and the blocking load paths switch on FileType. The ERROR_LOG_FILE case parses the file as a recording only while Recording is null, so a good parse is kept and a failed one is tried again later. The WARNING, ALARM and ALARM_LOG cases read the alarm time on every call. The async path goes through AsyncDeviceFileParser.ReadTimeOfAlarm with the UI dispatcher. The sync path passes DeviceFileParser.ReadTimeOfAlarm straight to OnAlarmTimeRead. The constructor comment also names ERROR_LOG_FILE as the branch that checks Recording. The behaviour is correct; only the names are misleading.

I am moving the case labels to the descriptive members: ManualRecording, and LogWarning, LogError and SystemErrorFile. That matches how the friendly-name code in the other view model now maps ManualRecording to the manual recording name and LogWarning and LogError to the warning and alarm names. I could leave the old names here and add aliases, but then two names would mean one thing and the confusion would stay. I also update the comment so it names ManualRecording. The using for the Tracings namespace goes too. I think it is no longer needed, but that rests on nothing else here using a type from it, so the build has to confirm it.

The risk is mapping a case to the wrong member and silently changing which branch a file takes. ALARM_LOG to SystemErrorFile is the one least obvious from its name. A test should, for each of those four members, check that ManualRecording parses once and keeps Recording. It should check that a failed parse leaves Recording null so a later call retries. It should also check that each of the three alarm-type members reads the alarm time in both the async and the sync paths.